When a house cat has its own spot and also belongs to a furniture piece in the scene, it is placed twice, on entering the house or when put back through the put-cat panel. That wastes a place other cats need. Each cat should appear once.

Both placement routines in House work the same way. They gather `nowlise`, probably the places already open to this cat, then look up its `CatInfo`. Whenever `cat.mustfurnitures` is non-empty, they also build a `mustfurn` list and place the cat on one of those pieces. The two paths are not exclusive. A cat like 13, which has its own spot by piece 2 and is also one of piece 10's cats, ends up in `PutCatPanel`'s `catobj` twice, and the second copy takes a place another cat could have used.

I want the furniture-bound path to be a fallback only. I'll guard it with `nowlise.Count == 0` in both routines, since they share the bug. A cat whose only option is its furniture still goes there.

The test should cover two cases. First, enter the house with scene 3 and check that cat 13 appears once. Second, remove cat 13 through the panel and put it back, then check it still appears once and that cat 7 now fits.